When the ship is destroyed, the installed-module record survives while the other module lists are wiped, so a dead player keeps stale module data. A crate that appears after the player's ship is gone should also stay in the world and leave cargo untouched.

The death path in SCRIPT_ship's takeDamage clears the CARGO_* lists and most MODULE_* lists, but it skips MODULE_id and MODULE_installed. Those two then fall out of step with the rest and carry old entries into the grave scene or a new run. The straightforward fix is to clear both alongside the others rather than rebuild them elsewhere. In the death test I will assert that MODULE_installed is empty right after the "Your ship has been destroyed!" status.

The crate test already checks that one pickup yields one cargo entry and SHIP_cargo_space_used of 1. I want to extend it to cover a crate that appears after GLOBAL_VARS.PLAYER_ship has been destroyed. That crate should still exist a few frames later, and cargo space should stay at 1. The crate's collection logic probably needs a look to confirm it copes with a missing ship instead of collecting or throwing.